When a wall has several openings and only some are wide enough to get U stirrups, the stirrups around an opening can be spaced and copied using another opening's edge. This can leave bars the wrong length or count, or outside the opening they belong to. The example Wall A, with its window, door, small opening and top notch, is a good case. Each opening's stirrups should be copied along that opening's own edge, so the "All bars" setup gives correct opening bars on walls with mixed opening sizes.

GetOpenMultipleUOriginCurves does two things. It asks _elementData.GetOpeningsCurvesOnPlaneByPositionName for the side curves of every opening on the chosen side, and builds the copy ranges from them with GetUOStirrupCopyRange. It then calls GetOpenUOriginCurves for the stirrup origin curves. That second path collects openingProfiles and trims them with CurveShapeGenerator.FilterProfileCurveModelsByWidth, between _minSearchDist and _maxSearchDist. The two lists are then paired by index, but one is filtered and the other probably is not. Once an opening is dropped, or the order differs, opening i's stirrup is copied over opening j's range, or the index runs past the end.

The fix that keeps them in step is to take the side curves from the same filtered profiles. I'll keep the filtered openingProfiles in a field, _openingProfiles, right after the width filter. GetOpenMultipleUOriginCurves will then call GetOpenUOriginCurves first and map each kept profile to its TopCurves, BottomCurves, LeftSideCurves or RightSideCurves, depending on _openingSide. Any side that is not Top, Bottom or Left falls to RightSideCurves. I could instead filter the curves returned by GetOpeningsCurvesOnPlaneByPositionName the same way, but that repeats the rule and still relies on the two sources listing openings in the same order.

Now GetOpenUOriginCurves must run before the field is read. The field starts as an empty list, so if nothing is kept both lists are empty rather than null. A test should run the create command with "All bars" on Wall A and check each opening's U stirrups against that opening's own edges. Any other caller of GetOpeningsCurvesOnPlaneByPositionName that pairs its result with filtered profiles still needs a look.